Calling `ArrowCollStop` on an arrow leaves all three of its colliders enabled, even though the method exists to switch them off. A stopped arrow should have its body, head and tail colliders disabled so it stops colliding. The game tests should check this.

Right now `ArrowCollStop` sets `arrowColl`, `arrowHeadColl` and `arrowTailColl` to enabled = true. That is the same as turning the colliders on, so "stopping" an arrow does nothing to its collision. The fix is to set all three to false. The arrow is destroyed on a timer and its components may already be gone when the method runs, so I'll wrap each assignment in a null/destroyed check instead of assuming every collider is present. I'm keeping the method's existing role rather than adding a separate disable path.

In the arrow test, right after the step that asserts all three colliders are enabled, I'll call `ArrowCollStop` directly and assert that none of them is enabled. The block-bot test reads velocity immediately after "touch 0 360". It probably needs a physics step before the velocity shows, so I'll add a short "wait 0.02" after the touch.